The time-sync test is flaky. It checks that the clock jumps by about 1000 seconds after syncing with a fake time server. But it measures the raw clock before and after, so any real time that passes during the sync gets counted too, and slow runs can fail. The test should pass reliably no matter how long the sync takes.

Right now the test reads utils.UnixTime.Microtime() once before the sync and once after. It then asserts that the difference is 1000 with a tolerance of 0.5. That difference includes the skew the loopback server injects (its reply is the current Unix time plus 1000), and it also includes every second of wall-clock time the sync coroutine takes. The test also makes one retry happen on purpose, because the second request answers 503. A slow retry or a slow machine can easily add more than half a second, so the test fails for reasons that have nothing to do with the behaviour under test.

I want to measure the offset, not the absolute time. So I'll take Microtime() minus the current UtcNow in seconds, once before the sync and once after, and compare the two offsets. Elapsed time then cancels out. A little jitter still remains from the server computing its reply at a slightly different moment than the sync, so I'll widen the check to a range of 995 to 1005. The test still pins the 1000-second shift, it still uses the de-DE culture to check decimal parsing, and it still goes through the 503 retry.